The member card image helper class and its static fields are named with a full-width "Ｍ" instead of an ASCII "M". That makes them hard to type, search for and reference. The helper and its call sites in the member card controller should use the plain ASCII spelling.

Right now the helper class is spelled ＭemberCardImageTool, with a full-width Unicode "Ｍ". Its private static fields ＭemberCardPath and ＭemberCardFolder and its static constructor use the same character. The controller's create and edit actions call ＭemberCardImageTool.SaveAs the same way. This compiles, but anyone who types MemberCardImageTool with an ASCII M gets an unresolved name. A text search for "MemberCard" also misses these identifiers.

I'm renaming the class, its static constructor and both static fields to the ASCII spelling, and updating the two SaveAs call sites in the controller. Behaviour shouldn't change. The folder stays "/Content/MemberCard", MapPath is still applied to it, and GetPath and GetURL build the same strings. Other references to the class, such as calls to Delete, GetPath or GetURL in views or other controllers, probably still use the full-width spelling. I need to search the whole project for "Ｍ" to catch them. A successful build is the main check. Beyond that, a quick upload on create and on edit should confirm the image still lands under /Content/MemberCard.